The home-screen tests in this fixture are unreliable depending on the device's state. If the viewer on the test machine has never agreed to the terms and privacy policy, the home screen opens with the terms' setup tile first, and the tests' expectations about what appears break. The fixture should put the machine into the "terms agreed" state for each test. Afterwards it should restore whatever agreement value was there, so the machine is left as it was found.

Today the fixture's constructor snapshots a handful of machine files (Sources, Activities, Model, DetectionState, ProviderSetting) into the saved dictionary. It then deletes the app-layer, source and mbr caches under Data. Dispose writes back each saved file, or deletes it if it had not existed, and then releases the data hold from FirstScreenTests.HoldData(). Nothing touches the disclaimer agreement. So the outcome depends on whether someone agreed to the terms on this device. When they have not, the home screen probably starts with the terms' setup tile, and the tests see an extra tile.

The agreement does not live in any of the files I already snapshot. It sits in the FS config, reached through FSConfigAdapter's string key DISCLAIMER_AGREE. I will read it with GetConfigStr into a readonly field in the constructor, then set it to a JSON value with both "tnc" and "pp" set to "true". Dispose writes the saved value back before releasing data. The read may leave the value null when the key is unset. I will restore an empty string in that case, which is probably close enough to "never agreed", though that is worth a look. Going through the adapter is better than writing a vconf file directly, because it uses the same path the app reads. I also need the Tizen.TV.Service.CoBA.Common using. A test should check that the home screen's first tile is not the terms tile even on a device that has not agreed. It should also check that the prior agreement value is back after Dispose.